The senior stay (Belegung) edit dialog has fallen out of step with the rest of the app. Permissions now live in the shared App layer's namespace rather than the AppV one. The locking helpers on the unit of work (GetTdLock and GetTdLock2) now hand back the query result directly, not a task wrapping another task. As a result, the dialog no longer builds against these helpers.

Please bring it in line so it compiles again and behaves as before. It should still load the stay with its Pfleger, gather the senior's other active stays, fill the room options, and work out the next admission number.

Today the dialog imports its permission types from Ixletor.AppV.Permissions. Every database read goes through _uow.GetTdLock or _uow.GetTdLock2 and is written as "await await". Those call sites are:
- the stay lookup with Include of Pfleger,
- the untracked query for the senior's other active stays (Status == 1),
- LoadRooms,
- the three raw-SQL lookups that feed LoadAufNrEntries while the next AufnahmeNr is being determined.

The double await exists because the helpers used to return a task whose result was the query's own task. One await only got the inner task, and the second await produced the entity or list.

The helpers now unwrap internally, so a single await already yields the entity or the list. Keeping the second await would mean awaiting something like a TblSeniorBelegung or a List, which is not awaitable, so the file stops compiling. The fix is to drop one await at each of these sites.

The permissions types have moved as well. The using has to point at Ixletor.App.Permissions, matching the other feature components and the service registration that get the same switch.

I could keep the old shape with an extension that re-wraps the result, or with a namespace alias. That would only hide the mismatch and keep the confusing double-await pattern alive in this one file. Every sibling component moves to the single await, so this dialog should read the same way.

The admission-number logic itself stays as it is. It first uses the senior's own highest active number. If there is none, it uses the current year's prefix from DateTime.Today:yy. Failing that, it takes the branch that shows a dialog. The only thing that changes in that logic is how each result of d is obtained.

The null and empty checks on d, "d != null && d.Count > 0", still apply. They guard against no matching rows. They are not there to catch a missing inner task.

One subtle point is the lock lifetime. If the helper now awaits the inner query while it still holds the lock, the queries probably run fully under the lock, whereas before the lock might have been released before the query finished. That behaviour is worth a look in the helper itself.

Every other "await await" on these helpers across the project has to go at the same time, or those files break. Comments elsewhere that still explain the double await should probably be revised too.

Permission checks that now go through nameof on PermissionDefinition.Roles live in other views. Whether this dialog has similar checks needs a glance at the rest of the file.

A test should pin down the following:
- an unknown BelegungId leaves _entry null, so nothing renders;
- a known id loads the Pfleger;
- the other-stays query returns only Status 1 rows for the senior and does not track them;
- AufnahmeNr generation still produces the expected numbers for the senior-has-number case and the year-prefix case;
- the fallback where neither exists still reaches the notification dialog.